In the room-sharing check, the local variable holding `listener.RoomVolumeCheck` is called `graph`, which suggests a room graph rather than the listener's room-volume check. This misleads readers. Rename it so it says what it holds, with no change in behavior.

In this loop, for each living listener I read `listener.RoomVolumeCheck` into a local named `graph`. If that reference is missing, its `CurrentRooms` is null, or the count is zero, I call `Reset()` and return false. Otherwise I walk `CurrentRooms` looking for a room that is also in `currentRooms`. Nothing here touches a graph, so the name is wrong and makes the null and empty checks harder to read. I'm renaming it to `roomCheck`, which matches the type. This fits a wider naming cleanup in the same batch: `victims` becomes `watched`, `master` becomes `source`, and `body` becomes `capsule` elsewhere.

The rename covers the declaration, the three uses in the guard, and the `foreach` source. The conditions and the `Reset()`-then-return-false path stay exactly as they are. No new test is needed because behavior does not change. The proof is that the project compiles and the existing room-overlap behavior still holds.